The multiplayer quest result test only checks that the result is posted and that the guest receives PhotonMoveResult. It never checks that the rewards in the server's answer reach the client state. The canned answer carries no rewards at all, so a broken reward path would go unnoticed. The test should feed realistic rewards and a cleared quest, then confirm the parsed coin reward is recorded.

Right now the test stubs "multi/quests/result" with only rank and experience fields: rank_up and the before_* exp values. It then drives BossScreen.RegisterResult as a multi quest on stage 2. It asserts the POST fields (code, result, uids), that the guest saw a PhotonMoveResult rpc, and that no engine exceptions happened. Nothing covers how got_rewards or cleared_quest are handled, so the response-parsing side of the multi result flow is effectively untested.

I'll extend the canned answer so it looks like a real response. It gets a got_rewards object with reward_exp, reward_coin and reward_ability_stone, plus a cleared_quest with cleared_stage_id and user_stage_id. The values are strings, probably matching how the server sends them. Then I'll assert that DataContainer.Instance.resultData.gotRewards.rewardCoin becomes 50. Coin is enough to prove the string-to-number parse and the assignment both work. Parsing likely completes asynchronously after the post, so I'll wrap the check in Until rather than asserting right away. Including cleared_quest also checks that parsing tolerates the full payload without throwing, which the existing EngineHost.Exceptions assertion catches. No production code should need to change, only this test.